Undoing approval of an outbound order is gated on an order-specific "修改订单状态" entry under "出库订单". Operators who hold the general business right "修改订单状态" should be able to undo approval. The check should match how rights are now organised.

In btn_反审核_Click, bln订单审核权限 comes from Parameters.biz_Right.Check权限, which is passed the current operator rights, the "出库订单" module name and "修改订单状态". Related code is moving to a new schema: queries now use Chinese column names such as 状态, 仓库ID and 订单票ID instead of is_Draft and LibID. Rights are probably being regrouped the same way, so the order-status right now sits under the "业务操作" category. I'll ask os_NowOperatorRights.HaveRight("业务操作", "修改订单状态") directly. I won't keep Check权限 with a different module string, since the category is what matters now. The comment needs updating to say this.

The rest of the handler stays as it is. Completing and undoing completion still check no right. Check权限 may have other callers that still pass module names like "出库订单"; those need a look. A test should confirm that an operator holding only the "业务操作" right can undo approval, and that one without it is refused.